Assigning to indexed elements in JavaScript rules fails in several ordinary cases. Assigning to a dictionary key that does not exist yet throws while the engine reads the "old" value for the before/after element-assigned callbacks, so callbacks make adding a new key impossible. Assigning into a one-dimensional array whose element type is a value type other than Int32, Int64 or Double (a bool, decimal or DateTime array, for example) emits invalid IL. Indexer setter lookup also fails when the assigned value's type differs from the indexed object's own type. All three cases should simply work.

For indexer assignments with callbacks, the runtime path looks up get_Item on the target type and invokes it to capture oldValue. That happens both when the before-callback is raised and when only OnArrayElementAssigned is set. On a Dictionary with a missing key, get_Item throws KeyNotFoundException. Reflection wraps it in TargetInvocationException, so the whole assignment aborts before set_Item runs. For a new key the natural old value is null, since "no previous value" is what the callbacks should see. I'll put the read in one small static helper used by both branches. It catches TargetInvocationException, returns null only when the inner exception is KeyNotFoundException, and rethrows everything else, so real indexer errors still come through. I could use TryGetValue or check for IDictionary instead, but the target is any type with get_Item, and catching the specific inner exception covers custom indexers that follow the same convention.

In the emit path for rank-1 arrays, only Int32, Int64 and Double get their own store opcodes, and everything else falls to Stelem_Ref. That is wrong for any other value type: Stelem_Ref expects an object reference, so a bool[] or decimal[] store is unverifiable or crashes. Adding the whole Stelem_I1/I2/R4 family would still miss structs. The general fix is Stelem with the element type token for any remaining value type, leaving Stelem_Ref for reference types. The existing three branches stay as they are, and the comment is updated.

The non-array indexer path builds the set_Item lookup key from the index types and then appends memberType, the type of the object being indexed. That is the wrong final parameter: a setter's last argument is the value type. So GetMethod returns null for nearly every indexer, and EmitCall gets a null method. It should append rhType, the type of the right-hand value. I should check that rhType is the type actually left on the stack at that point. If it differs from the declared value type (say int assigned into a Dictionary<string, object>), the exact-match lookup may still miss, so that mismatch probably needs a look.

Tests should pin down four things. Assigning a new key in a dictionary with both callbacks attached succeeds and reports a null old value. An existing key reports its prior value. A getter that throws some other exception still propagates. And stores into bool[] and decimal[] elements plus a typed dictionary indexer compile and run correctly.